When a receipt line's expiry date is cleared, the order detail and lot correctly store no date. The linked PO detail grid, however, shows a formatted default date instead of a blank cell. That misleads users into thinking an expiry exists. The cell should stay empty when no expiry date is set.

In the receipt grid's expiry handling, an empty expireDateString leaves expireDate as a default-constructed DateTime. The order detail and lot are written with null, tracked by isNullExpireDate. The copy into RCP_dgvPODetail still formats expireDate with "dd/MM/yyyy" unconditionally, so the PO grid shows the default date's text. The fix is to write String.Empty when isNullExpireDate is true and keep the formatted value otherwise. The existing comment needs updating to match.

I could make expireDate nullable instead, but the flag already exists and is used for the persistence side. Branching on it is the smallest change and keeps both paths consistent. The CellValidating/CellValidated switches still bracket the assignment, so an empty string shouldn't trigger validation. The mirror path in the PO detail handler has the same defect: when reset is true it writes dt's default into RCP_dgvPurReceive, so it needs the same guard. A test should clear the expiry date and assert that the PO cell is empty, that a real date still formats as dd/MM/yyyy, and that the reverse direction behaves the same.